The template tests include one that exercises TemplateFlags serialization on its own, apart from applying templates to charts. That check does not belong with these template-behaviour tests. The suite should cover only how templates affect a copied chart, so that its failures point at template logic.

Right now the last test in this class, TemplateFlagsThemselvesRoundTripThroughXml, builds a TemplateFlags, sets IgnoreLegend to true and IgnoreCage to false, writes it into a fresh XmlDocument via WriteProperties under the name "flags", then reads it back into a new instance with ReadProperties and asserts both values. Every other test here, judging by the test just above it, is about what happens to ChartType and ChartTitle when a template is applied to a copy. This one tests the flags' own XML persistence, which is a separate concern and probably belongs with whatever tests cover the properties read/write layer, if such coverage exists.

I'm dropping the test rather than reworking it to go through a template, because a template-based version would mostly repeat the existing assertions. Nothing else in the file depends on it, and no helper or fixture needs to change. I still need to check whether the flags' read/write path has round-trip coverage somewhere else. If it doesn't, a similar test should go into the serialization tests, with both true and false values so the defaults can't mask a bug.